Under Mono, when the tray icon opens or hides the softphone window, its controls appear twice, with stale copies stacked over the live ones, and the window's Load logic runs again. The window should keep one working set of controls on Mono. Behaviour on .NET should stay as it is.

The tray code opens and hides this form by toggling ShowInTaskbar. On Mono, changing ShowInTaskbar after the handle exists makes the runtime recreate the window handle together with all child controls. That re-fires Load and leaves the old controls' native windows on screen, layered over the new ones. On .NET the property change works as expected. I could rewrite each caller in the tray code to avoid touching the property. But shadowing ShowInTaskbar on the form with a new property covers every caller in one place. The shadow passes the value through unless the handle already exists and Type.GetType("Mono.Runtime") is non-null.

The edge case is callers reached through a Form reference. Those bypass the shadow, so the tray code probably still needs a look to confirm it uses the concrete type. On Mono, the value set before the handle is created becomes permanent, which I accept. A test should check two things. After the handle exists, setting the property under Mono leaves it unchanged and does not re-run Load. Under .NET it still changes.